The local variable names in the staff wage, fee and live-value code are misleading. The value read from the vanilla slot is called a "want", as if it were the target, when it is only the fallback for a negative option. In the live-value readout the employee and prefab values are called "right" and "left", which says nothing about what they hold. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same. This matters because whoever next edits this code needs to see at a glance which value is vanilla, which is configured and which belongs to the prefab.

In the apply path, `wantW` and `wantF` hold the value from `Vanilla.OfPrefab` when a prefab exists and from `Vanilla.Of` otherwise. They are used only when `wage.Value` or `fee.Value` is negative. The real target is `w` or `f`. Calling the vanilla value "want" suggests it is the desired result, and that invites someone to compare against it or assign it directly. That would break the rule in the comment that zero is a valid wage and only a negative option falls back. Naming them `vanillaW` and `vanillaF` matches the `Vanilla` source and the "restores the vanilla wage" wording in the comment. In `LiveMoney`, `right` and `left` probably follow the order of some panel layout. The returned string, though, puts the employee value first and labels it "employee", so the names contradict it. `ofEmployee` and `ofPrefab` line up with the labels in the output.

I am keeping this to renames only. I am not restructuring the wage and fee blocks into a shared helper, even though they are parallel. That would widen a purely naming change and could mix up the `VSlot.Wage` and `VSlot.Fee` arguments or the 0.01f tolerance check. The comparison `Math.Abs(curW - w) > 0.01f`, the `>= 0` test and the assignments to `e.DailyWage` and `e.SigningFee` stay as they are. The string format "employee X prefab Y", including "none" for null, also stays the same.

All the names are method locals, so nothing outside these methods needs to change. A test should check two things. First, a negative option restores the vanilla value while zero sets zero, both with and without a prefab. Second, `LiveMoney` still returns the employee value after "employee" and the prefab value after "prefab", with "none" for a null employee or prefab.